When a scene change is started while the fade-in black screen is still running, the new fade does not keep its own timing: it is thrown off by the fade-in in progress. The fade-in should still finish and go away, and the new fade should load its scene at its own two-second mark.

BlackScreen keeps ColorTime as a static field, so every BlackScreen instance reads and writes the same timer. When the menu's OpenScene creates a fading-out BlackScreen while a reverse (fade-in) one is still alive, both probably advance or reset that one value. The new fade then inherits the fade-in's progress, or the fade-in inherits the new fade's, and the scene load happens at the wrong moment. SceneName stays static, since only one target scene is pending at a time, but the elapsed time belongs to each fade. So I make ColorTime an instance field rather than trying to coordinate or reset the shared value. Any code that refers to BlackScreen.ColorTime through the type still needs a look and must move to the instance.

The test builds the scene and spawns a reverse BlackScreen as the fade-in. It runs 24 frames of 0.25 s, then opens "Forest" from a button. After 6 more frames it checks that the fade-in object is gone and that LoadScene has not been logged yet. After 2 further frames it checks that the active scene is Forest. This pins the load to two seconds of the new fade's own time.